The field metadata for the `id` field (id 3355) reports it to generic code as a Long, even though the member behind it is an int. Generic readers and writers that trust this metadata see the wrong width. The metadata should describe `id` as an Int, matching the member, so that type-driven code handles it correctly.

Right now this message's field metadata describes `id` (field id 3355) as `PrimitiveType.Long`, and a comment in `getFieldDef` admits it is an int underneath. The same wrong type appears in two places: the `getFieldDef` lookup and the `getAllFields` list. Any generic code that picks a conversion from the Fdef type can produce a long for a slot that holds an int. Other messages probably depend on callers narrowing such values before they reach the setter. I want the descriptor to tell the truth, declaring `PrimitiveType.Int`, and not keep the mismatch with a narrowing step in every consumer. The same kind of correction is going into sibling messages with similar int fields.

The two entries must stay in step, so I change both together and keep the name, field id and the two flags as they are. The comment that says the field is reported as Long becomes stale and should be reworded or dropped. A test should check that `getFieldDef(3355)` and the `id` entry from `getAllFields` both give Int. It should also round-trip an `id` value through the generic get/set path to confirm no long reaches the int member. Any caller that still widens `id` to long needs a look.